When a password policy requires a special character but defines no custom set of special characters, for example an application running on the defaults, the composition check has no character set to test against. Passwords should still pass this check when they contain ordinary ASCII punctuation.

In PasswordCompositionRule, the special-character check passes policy.SpecialCharactersForComposition straight to HasSpecialChar. A policy without a custom set, which is probably the case for the defaults an application gets when nothing is stored, hands over null. What HasSpecialChar does with null still needs a look. Either way, the outcome is not the one we want: with RequireSpecialCharacter on, a password like "Library!2024" should satisfy the rule. I want a fallback of ASCII punctuation, the printable symbols from ! through ~, excluding letters and digits.

I'm using a null-coalesce at the call site instead of changing HasSpecialChar. That keeps the extension's meaning intact for other callers, and the fallback set sits beside the comment that explains it. A policy that does set its own set, such as "!?", keeps that exact set, so "library@2024" still fails. An empty string is not null and stays as given, so it doesn't fall back. Tests should cover a policy with no special-character set accepting a punctuated password, and a custom set still rejecting characters outside it.